When the in-game power-up panel opens, its cheat, slow-motion and time-machine buttons keep whatever enabled state they were last given. A button can stay usable after its power-up has run out, or stay disabled after more are earned. Each button should reflect whether any of that power-up remain.

Right now `powerupss` only brings in the "powerup" panel, gated on `gamesoundmanager.soundon`. As its own summary says, it deliberately leaves the button states alone, so `cheater`, `slowmotion` and `timemachine` inherit whatever `quick` or `powerups` last set. Those states can go stale. After a count drops to zero, or after it goes back up, the buttons no longer match `numbers.cheatnum`, `numbers.slownum` and `numbers.timenum`.

I'll set each button's `controlIsEnabled` at the top of the method from its count being above zero. That way the state is refreshed every time the panel opens, whatever ran before. This is simpler than tracking down every place the counts change. I won't touch the power-up flags, so the method still only opens the panel.

A count of exactly zero should disable its button, and one or more should enable it. The buttons should also update even when sound is off; that does not depend on what the else branch does, since the assignments come before the `gamesoundmanager.soundon` check. The summary comment needs rewording to match. A test should set each count to zero and to a positive value, call `powerupss`, and check each button's enabled state on its own.